The public-key comparison helper in the UA server compares RSA modulus and exponent with a hand-written nested byte loop. That duplicates byte-array equality logic the project already has. The goal is a shorter, easier-to-read comparison whose behaviour stays the same.

Right now IsSamePublicKey puts Modulus and Exponent into two small arrays of byte arrays. It walks them in parallel and returns false on a null part, a length mismatch, or any differing byte. That is a lot of code to express "both parts are equal". I'd rather use the existing TypeUtils.IsEqual helper for byte arrays than keep a private copy of the logic. Rewriting the loop with a LINQ SequenceEqual would be another option, but it would just add a new pattern.

There is one edge case to check. The current loop treats two null moduli as unequal. TypeUtils.IsEqual probably treats two nulls as equal, so I need to look at its null handling. In practice, exported RSA public parameters always carry both values, so this should not matter. A test should cover identical keys returning true, a key with a different modulus, and a key with a different exponent. It should also cover differing lengths.